The main application `Model` has thirteen fields with names like `atz`, `aua`, `auh` and `aul`. Nobody can tell from these names what a field holds, and the update handlers rebuild `Model` by passing all thirteen values in order. That makes every handler hard to review, and it is easy to put a value in the wrong slot without anyone noticing.

The fields should have names that say what they hold: the title, pane states, Gantt columns, processing display, dataset, list boxes, current screen, and so on. Behaviour must not change at all.

Right now every update handler that touches the model reads and writes fields whose names are unclear. For example, `model.auh` guards the call to `dataset.buq.bsp.SetHighlightedVertex`. `model.aug.Tag` drives the switch that handles a vertex id. `model.aul.UpdateProperties(progress)` pushes calculation progress. Only by reading the call sites can I work out that these are a flag for whether the network screen is on, the current screen union, and the progress view model. Every return path builds a new `Model` from all thirteen arguments in order, and usually only one or two of them differ.

The cause is simply the field names on `Model`. My plan is to give each field a meaningful name: `title`, `paneStates`, `ganttColumns`, `processingDisplay`, `dataset`, `timelineListBox`, `reportTableOfContentsListBox`, `screen`, `isNetworkScreenEnabled`, `openProjectModel`, `isShuttingDown`, `cancellationSessionManager` and `calculationProgressVM`. Then I update every reader. Each local in the handlers already hints at its field: `name` for the first, `panes` and `paneStates` for the second, `columns` for the third, `processing` for the fourth. The new names follow those hints, and I can check each mapping against how the field is used.

I considered adding a copy-with-changes helper on `Model` so handlers stop spelling out all thirteen arguments. That would help, but it changes how `Model` is built, and it mixes a structural change with what should be a pure rename. I also leave the `DatasetModel` fields (`bui`, `buj`, `buk` …), the `ActivityFindState` fields (`bua`, `bub`, `buc`) and the `SimulationSettings` fields alone. They are just as unclear, but renaming them as well would make this change much larger and harder to check. They can get their own pass.

The main risk is order. The constructor is positional, so the rename must keep the parameter order exactly as it is. Each call site must pass the renamed field in the same slot as before. The handlers that swap in `ProcessingDisplay.CalculationProgress` or `ProcessingDisplay.NoProcessing` in the fourth slot, and the ones that pass local `name`/`panes`/`columns`/`processing`, must keep those substitutions in place. The fifth slot is also `dataset` when read directly, as with `model.aud` in the restoration handler. It needs the same care, because the lambdas here also take a parameter called `dataset`.

This is not limited to this file. The `Model` type definition itself changes. Other files that build `Model` in the same positional way also need updating: the near-critical duration handler, the timeline selection and report section handlers, and the backward-pass restoration step. Any remaining use of the old names will fail to compile, which is helpful. The compiler catches a missed reader but not a swapped argument, because several fields share a type. Either pair of same-typed fields could be swapped without an error, and that probably includes the two list boxes. So I still need to read each constructor call by eye.

For tests, the behaviour must stay identical. I want coverage that pins down the points where a swap would show. Highlighting a found activity should happen only when the network screen is enabled. Vertex navigation should branch on the current screen. Progress callbacks should reach the calculation progress view model. Going to a report section should use the report table-of-contents list box, not the timeline one. Starting a calculation should set the processing display to calculation progress, replace the dataset, and leave every other field the same.